In the camera status push, the loop that builds the per-camera entries for the "value" field uses throwaway names like value1 and data1. These names say nothing about what the data is, so the payload code is hard to read and maintain. Please give them meaningful names without changing the JSON that gets sent.

Right now the method fills todatas with an access_token, then loops over tmp_dt.Rows. For each row it builds a dictionary with "dzbh" set to cNumber padded to two digits with '0', plus fixed "bgzt" and "vlpzt" values of "0". It collects these dictionaries in a list and adds the list under the "value" key before serializing with JsonConvert. The list is called value1 and each entry is called data1. Both names only echo the JSON key or a counter. They do not say that each entry describes one camera's connection and recognition state, which the inline comments explain.

I'll rename the list to cameraStates and each entry to cameraState. This is a pure local rename, so the keys, the padding, the values and the serialized JSON stay exactly the same. Both variables are local to this block, so no other code should need to change, though a quick search for any later use of value1 or data1 in the method is worthwhile. A check that the serialized json_DaiMa1 string is unchanged for a sample table is enough to confirm the rename.